The PDF lexer is full of redundant qualification. Calls to its own private helpers carry the class name (PdfLexer.IsWhitespace, PdfLexer.IsRegular, PdfLexer.IsDelimiter, PdfLexer.IsNumber), and the public Tokenize signature spells out the fully qualified generic list type. Related code has the same clutter, with fully qualified PdfReader and conformance enum names. This noise makes the dense lexing conditions, especially the inline-image end scan, harder to read and review. I want the lexer to read like ordinary idiomatic C#, with no change at all to tokenization behaviour, offsets or the public surface.

The lexer works as it should. It walks the byte buffer, skips whitespace, and treats comments, strings and delimiters as their own tokens. A run of regular bytes becomes either a number or an operator, depending on IsNumber. Inline image data runs until an "EI" that has whitespace before it and whitespace, a delimiter or the end of the buffer after it. The trouble is only in how the code is written. Inside the static class, every call to its own helpers is prefixed with PdfLexer., and Tokenize declares its return type as System.Collections.Generic.List<PdfToken>. The prefix adds nothing, because a static class member can already call its siblings by simple name. In the long ReadInlineImageData loop condition, the repeated prefixes push an already hard-to-parse boolean expression even further off the screen.

I'll drop the class prefix at every helper call site: in the whitespace case guard, the regular-run loop, the IsNumber check, the name-reading loop, the inline-image scan and inside IsRegular itself. I'll also shorten the Tokenize return type to List<PdfToken>. That shorter form compiles only if System.Collections.Generic is in scope. The body already calls new-style collection code, so the namespace is probably imported or covered by implicit usings, but I still need to check the file's usings and the project settings before I rely on it.

I'll leave the inline-image loop condition exactly as it is, apart from the prefixes. It is tempting to pull the EI terminator test out into its own helper. That would be a real refactor of subtle boundary logic: the pos != 0 check, pos + 1 >= bytes.Length, and the pos + 2 < bytes.Length lookahead. This cleanup should not take on that risk. The bytes 69 and 73 stay as they are for the same reason.

The sibling files get the same treatment. PdfAArchiver shortens PdfSharp.Pdf.IO.PdfReader.Open to PdfReader.Open, and the engine's CreateArchive takes PdfAConformance without its namespace. Each of these needs the matching using directive, and I have to make sure no other PdfReader or PdfAConformance type becomes ambiguous there. A name clash would show up as a compile error rather than a silent rebinding, but I'll confirm the build is clean anyway.

Behaviour should be identical, so the existing lexer tests are the safety net. They should cover at least four things: a number versus an operator split, such as "12" against "BT"; a name token; inline image data ending at " EI " and at EI at the very end of the buffer; and an "EI" embedded without a preceding whitespace byte, which must not terminate the data. Byte offsets on every token should stay unchanged.